The article-number text the desktop UI builds from a product's articles still filters on the old article type names, PrimaryDevice and Component. The ArticleType enum has moved to PrimaryProduct and AdditionalProduct. Update the controller so that primary products are still listed under the #P# marker and additional products under #S#, with the output otherwise unchanged, and so the code builds against the renamed enum.

Both methods in this controller do the same two passes over the article sequence. The first keeps articles whose Type is the primary kind and prefixes each with "\n#P#". The second keeps the secondary kind and prefixes each with "\n#S#". One method appends into a string builder. The other builds ArticleInformation entries that carry the manufacturer name. The enum members they compare against, PrimaryDevice and Component, are being renamed to PrimaryProduct and AdditionalProduct across the codebase. The other controller that takes the manufacturer from the first primary article gets the same rename. I map each old name straight onto its new one and leave the filters, prefixes and ordering as they are. This is a rename, not a behaviour change.

The sequence is still enumerated twice, once per type, as the existing comment says, and I leave that alone. I still need to grep for any remaining uses of the old member names elsewhere. A test should confirm that primary products come out first with #P#, additional products follow with #S#, any other types are skipped, and a null source gives an empty result.